The generated serialization classes, CredentialsType among them, sit in a nested namespace named after the old XML namespace, and their copy helpers point at mapped model types in that nested namespace too. The service schema now uses its own XML namespace, so the generated code should move into the matching nested namespace. The plain model types (Credentials, EmailAddress) should resolve from the root rensaVik namespace so the generated and hand-written code compile together.

Right now CredentialsType is declared inside rensaVik.https___belrolix_net_dorsaRel. Its CopyFrom, CopyTo and CopyToAtomic take and return rensaVik.https___belrolix_net_dorsaRel.Credentials, which means the mapped model class is expected to sit in that same nested namespace. The new generated types, GroupType and UserType, live in rensaVik.https___ezprava_net_eZpravaWindowsServiceGui. The sibling file for EmailAddressType is moving there as well and maps to rensaVik.EmailAddress at the root. To stay consistent I rename the nested namespace to https___ezprava_net_eZpravaWindowsServiceGui and point the copy methods at rensaVik.Credentials. That keeps the serialization types apart from the model types. I also drop the unused `Code` alias for ValidationRuleCode; I need to confirm nothing in the file uses it.

I'm leaving the FieldAttribute NodeUri and XsdFile alone for now. They still name belrolix/dorsaRel, and EmailAddressType keeps the same values, so the element namespace in XML output probably doesn't change here. That mismatch with the new namespace name needs a separate look. Anything elsewhere that refers to the old fully qualified namespace, such as callers or a using directive for https___belrolix_net_dorsaRel, has to be updated, and Credentials has to actually exist at the root. A test should round-trip CopyFrom/CopyTo between CredentialsType and rensaVik.Credentials and check that Username and Password come through.